The parameter names on the DateRangePicker control's public surface are misleading. Every setter-style method (Checked, HeaderText, StartDate, EndDate, the width and left setters, the footer text setters and the rest) takes its argument as `e`. The handler add and remove methods do the same. That name normally means event arguments, so it reads wrong in IntelliSense and to anyone using named arguments. The private date-changed handlers and Dispose also use odd names. The parameters should follow the usual .NET conventions across this control and its sibling controls, and behavior should stay exactly as it is.

DateRangePicker exposes its state through paired methods: a parameterless getter and a one-argument setter with the same name. Examples are HeaderText(), HeaderHidden(), CustomFormat(), Format(), the StartWidth/StartLeft/EndWidth/EndLeft pairs, and the prefix, separator and footer members. Each setter stores the argument in a field or pushes it to a child control such as dtpStart, dtpEnd, lblHeader or lblFooterStart. Every one of those setters names its parameter `e`. So do the Add/Remove handler methods for RangeChanged, StartDateChanged, EndDateChanged and CheckedChanged, and the Dispose override. The two picker handlers, dtpStart_DateChanged and dtpEnd_DateChanged, take `f` and `ea`. None of this is a logic bug, but `e` suggests EventArgs, and a caller writing `HeaderText(e: "x")` gets nothing meaningful from the signature.

The fix is a pure rename. Setters and the handler Add/Remove methods get `value`, which matches what a property setter or event accessor would implicitly call it. The event handlers get `sender, e`, the standard EventHandler shape. Dispose gets `disposing`, matching the base UserControl signature.

I considered turning the getter/setter pairs into real properties, or the Add/Remove methods into event accessors. That would change the public API, and every caller in the project would need editing. Here I only want names, so the method shapes stay as they are.

The rename has to be complete within each method body. Checked is the main one to watch. It compares `this.isChecked != value` to decide whether to raise CheckedChanged, then stores the value and calls SetReadOnly on both pickers, so both the comparison and the assignment must pick up the new name. The handler loops are the others. Each builds a combined or removed delegate from the argument and then retries Interlocked.CompareExchange until the snapshot holds. The argument appears inside Delegate.Combine and Delegate.Remove, and missing one would fail to compile or, worse, bind to something else. In dtpStart_DateChanged and dtpEnd_DateChanged the old names `f` and `ea` are unused, if I read the bodies right. Renaming the second to `e` could therefore collide with a local named `e`, and I'll check that the bodies declare none. The `new void Font(Font value)` keeps its `new` modifier, and only the parameter changes.

The same cleanup belongs in the sibling controls, so the convention is uniform. DecimalRangeBox's setters (ReadOnly, HeaderText, StartValue and so on) move to `value`. CalendarBar's menu-item setters and PanelsVisible do the same, including their null checks before subscribing Click. ChartTypeSelector's SetChartType and visibility setters take `value` too, and there the handler Add method takes `handler`, because no local named `handler` exists there. I also need to search for callers that pass named arguments `e:`. Named arguments bind to the parameter name, so any such call would break, and since these classes are public, an outside assembly might use them too. Positional callers are unaffected.

No behavior changes, so tests should confirm equivalence. Checked(true) followed by Checked(true) raises CheckedChanged once. Setting HeaderHidden(true) hides lblHeader. StartWidth sets both dtpStart and lblFooterStart widths. Adding and then removing a RangeChanged handler leaves it unsubscribed. Dispose(true) still disposes components. A build of the whole solution is the main check for missed references and named-argument callers.